In the game over menu's highlight code, the two images under each menu item are held in variables named menuImage, menuImage2, mImage and menuImage2Temp. Those names don't say which image is the normal look and which is the highlighted look, so every edit to the selection logic means tracing child indices first. I want the variables named for their role: child 0 is the inactive image and child 1 is the active image. This is a readability change only, and menu behaviour must stay exactly as it is.

The code picks the menu item at index. When menuItemActivationByColor is false, it turns off the child-0 image and turns on the child-1 image, then scales the item to activeMenuItemScale. It then goes through every other item and does the reverse: child 0 on, child 1 off, scale set to inActiveMenuItemScale. So child 0 is the idle look and child 1 is the highlighted look. The variable names don't show that. menuImage and menuImage2 only number the two images, and the loop's mImage and menuImage2Temp aren't even named to match them.

I'll rename the selected item's pair to inactiveImage and activeImage, and the loop's pair to itemInactiveImage and itemActiveImage. The "item" prefix keeps the loop variables distinct from the outer ones in the same method. I'm not adding a helper to cut the duplicated GetChild(0).GetChild(n) lookups. That would be a structural change, and I want this pass to be a pure rename. The null checks stay the same. Only the inactive image is tested before use, and that guard keeps its current meaning under the new name.

All of these are locals, so nothing outside this method should need changing. I should still check that the other menus deriving from MenuBase follow the same child-0/child-1 convention before reusing these names there. No behaviour test is needed. A quick manual check is enough: move through the game over menu with colour activation turned off and confirm the highlighted item shows the active image at the active scale, and every other item shows the inactive image at the inactive scale.